The trial-grounds ready screen fills its hero and monster energy and HP bars by dividing a percentage value by 100f. Each of these expressions also carries an explicit float cast on the value, which does nothing because dividing by a float literal already produces a float. The clutter makes the bar logic harder to read and is inconsistent with the cleanup being done in other UI mediators. The casts should be dropped, and every bar must behave exactly as it does today: a value of 50 still fills half the bar, and a fallen hero still shows an empty bar.

In the ready-face mediator, the hero loop sets `view.heroMps[i].fillAmount` and `view.heroHps[i].fillAmount` from `phRealInfo.angerPre` and `phRealInfo.hpPre`. For each of the four monster slots, the code sets `view.monsterMps[n]` and `view.monsterHps[n]` from `monsterInfo.angerPer` and `monsterInfo.hpPer`. When there is no stored monster info, the slot's energy bar comes from `trialrobotCfg.robotN_nuqi` instead. Every one of these expressions has the form `(float)x / 100f`. The comment above the first robot branch states the intent: config energy is a percentage, so nuqi 50 gives 0.5.

The cast changes nothing. The divisor is the literal 100f, so C# already promotes an integral left operand to float before dividing. The result of the explicit conversion and the result of the implicit one are the same value. There is no hidden integer division to guard against, unlike an int-over-int expression where a cast really matters. The casts are noise, and other UI mediators are being tidied the same way, for example the experience bar fills that already start with `1f *`.

The alternative the code hints at is to keep the casts for consistency or to wrap the whole division in a cast. Both leave more to read for no gain. Collapsing the four nearly identical monster blocks into a loop would be a bigger refactor than this cleanup calls for. So I remove only the redundant cast and leave each statement otherwise identical.

There are a few edge cases to check before relying on this. First, the declared types of `angerPre`, `hpPre`, `angerPer`, `hpPer` and the `robotN_nuqi` fields still need a look. If they are int or long, dropping the cast is exact, because the implicit conversion to float is the same conversion the cast performed. If any of them is a double, the division would yield a double and no longer assign to `fillAmount` without a cast, so the build would fail. A decimal field would not compile against 100f at all. Second, the hero ternary `phRealInfo.state == 1 ? 0 : x / 100f` keeps a float result type, since the int literal 0 converts to float. A fallen hero still gets an empty bar. Third, values above 100 or below 0 produce the same out-of-range fill they did before; this cleanup does not clamp anything and does not claim to.

Nothing else in this file depends on these expressions. The `state == 0` checks, the `else` branches, the `provingGroundMonsterDic.Add` calls, the full HP bar of 1 for fresh robots, and the `HideMask` calls all stay as they are. The matching cleanups in the other mediators are independent. Where a cast sits around an already-integer division, such as `buildList.Count / 3`, removing it keeps the same truncating result, and that is worth keeping in mind when reviewing them.

For verification, the first thing to pin down is that the project compiles, because that confirms none of the fields is a double. After that, a check should confirm that the fills match the documented percentages. A robot with nuqi 50 shows a half-full energy bar. A stored monster with hpPer 25 shows a quarter HP bar. A hero with state 1 shows zero for both bars, and a hero with hpPre 100 shows a full bar.